Corrections sent through the validation screen's CorrectionDataReport endpoint should accept names that contain spaces and apostrophes, such as "Rudi O'Brien" or "O'Neil", and should handle several new rows in one request. The segment correction path is already expected to keep a value like "O'Hara". Both paths need to behave the same way, because real debtor names often contain these characters and must appear in the corrected report exactly as entered.

Today the shared correction test sends only one plain value ("0|C4|Dee|C") through api/Validation/CorrectionDataReport. The apostrophe case is covered only on the api/Segmen path, with "O'Hara". So nothing checks how the validation path handles quotes, embedded spaces or more than one created row in a single array. I suspect the validation path builds or splits its values differently from the Segmen path. That needs a look, and I would rather have it reuse the Segmen path's handling (passing values as parameters instead of quoting them by hand) than patch in a separate escaping rule that could drift.

The test should send two new rows in one call, both with id 0: "Rudi O'Brien", which has a space and a mid-word apostrophe, and "O'Neil". The request must return OK, and the version 0 report must list C1 through C5 with the names unchanged. Rows joins fields with spaces, so a name with a space still reads clearly because the code and flag bracket it. The version list stays { 3, 2, 1 }. That pins down that a multi-row validation correction adds no more versions than the single-row one did. The locked earlier period must still answer Forbidden.